Char and Memo input parameters in the ADO access layer always end up with a Size of 38. This throws away a longer declared Length and truncates longer string values. Such parameters should get at least 38 and keep any longer size, so that long text is passed intact.

Right now, when the input parameter is built, a Length is copied into oInputParameter.Size where one is given. After that, any parameter whose DataType is DorvolinTypeChar or DorvolinTypeMemo gets Size forced to 38 with no condition. That overwrites the Length set just before it. It also cuts short any value longer than 38 characters, which matters most for Memo, whose whole point is long text. The comment says the 38 is there to match the other DBMS types, so I keep it as a floor, not a fixed value.

The simplest fix is to apply the 38 only when oInputParameter.Size is below 38 and leave the rest of the flow as it is. A Size that is already larger, whether it comes from Length or from the value's own length, is kept. Sizes of 0 or below 38 still become 38, so short strings behave as they do today. Tests should cover a short Char value with no Length, expecting 38. They should also cover a Char with a Length above 38 and a Memo whose value is much longer than 38, both of which should keep their full size. I still need to check how Size is set when no Length is given, because that decides whether long values are actually preserved.